The hematology server service never starts the user activity log when it boots, so user actions are not recorded in the database. The user log should come up with the service once the databases are ready, and shut down cleanly when the service stops.

At startup the service sets the observation state to DataMaintaining and runs InitDataBases(dataDir). It then moves to Initializing and starts CoreDomainsManager and MainAppManager. Nothing in this sequence initializes UserLogger, so log calls made by the domains probably have nowhere to write. I call UserLogger.Init right after InitDataBases. It needs the repository that RepositoryFactory hands back for CommonTypes.UserLogInfo, cast to ILogRepository, and that only exists once the databases are initialized. It also has to run before CoreDomainsManager and MainAppManager start, in case they log during their own init. I still need to check what the second argument, true, means in UserLogger.Init.

On shutdown I call UserLogger.Uninit after CoreDomainsManager.Uninit and before the state goes back to None. That way anything the managers log while tearing down still gets written. The cast assumes the factory returns an ILogRepository for that type. A test should confirm that a user log entry is persisted after startup and that stopping the service releases the logger without throwing.